Several pages crash instead of answering with an error when a numeric ID in the request is not a number or is missing, such as a KeyFactID or a File ID. They should refuse the request with their normal 299 error response, so clients get a usable error.

Today these pages read numeric fields from the request with int.Parse on whatever the hashtable lookup returns. A value like "x", or a missing attribute, throws. The pages never reach their own refusal branch (the `if (!bStatus)` / `if(!bContinue)` path), so the client probably gets an unhandled failure rather than the usual error XML. The same applies to ExtractImageText in the content-excerpt page. I switch each of these reads to int.TryParse and feed the result into the existing status flag. That reuses the error reporting each page already has and avoids wrapping the pages in try/catch. Other pages with the same pattern probably need the same fix.

The tests should post a session plus a bad or missing ID to each page and check two things: status 299, and the body starts with that page's own error number. That is 1600 for the key-facts, annotation-nav and exhibit-nav pages, and 87 for GetContentExcerpt.